The formatted sender address glues lines together. The organisation name runs straight into the person's name, and AddOn2 runs into the name too. Without an organisation, AddOn2 gives a leading blank line. Each part should sit on its own line, so the printed sender block reads correctly.

Today `organisation` is just `OrganisationName` with no separator, and `addOn2` is built as a line break followed by `Address.AddOn2`. The interpolated string then puts `{organisation}{addOn2}{name}` next to each other. So with only an organisation you get "OrgMax Muster" on one line. With AddOn2 you get "Org", then a new line holding "AddOn2Max Muster". With AddOn2 but no organisation the block starts with an empty line. The separator sits on the wrong side of AddOn2, and the organisation has none at all.

The fix is to end both of these with a line break instead of starting them with one. That makes organisation, AddOn2 and name each land on their own line in that order. No lead-in newline is left when a part is missing. `addOn1` already begins with its break, since it comes after the name, so it stays as it is, and so does the street/city tail. One edge case is worth a look. If the trimmed `name` is empty while an organisation or AddOn2 is present, there is now probably a blank line before AddOn1 or the street. Tests should cover four cases: organisation only, AddOn2 only, both, and neither, checking exact output with no leading newline and no merged lines.